Pressing the rank button in the maze's search level window asks the rank list for the maze's rankings, but the rank table has no such category. The rank window should still open showing a category it actually holds, with that category's toggle selected, rather than opening without a valid view. This needs a test that guards it.

The maze's Btn_Rank in SearchLevelWindow opens AllRankWindow and asks for a category for the maze. The rank table probably has no entry for that category, so the window may come up with AllRankWindow.RankTab.viewType left null, or pointing at a tab whose toggle is off. The change adds only a test, so this is about pinning the expected behaviour, not changing the runtime code. Whether the fallback already exists, or still has to be written in the rank window's open path, needs a look.

The test opens the maze with OpenMaze(false), clicks Btn_Rank, and uses Play.RunUntil with a 5-second limit. It waits until AllRankWindow is open, viewType is non-null, and viewType.toggle.value is true. I check the toggle as well, because a non-null view with its toggle unselected would mean the list is not really open at that category. After that the test closes the window through Btn_Close and calls LeaveTower, so later tests start clean, matching the neighbouring tests.